The menu shop misbehaves in a few ways. Selecting a car the player already owns saves the choice and the money, but not that car's speed, control and nitro, so the race keeps the last bought car's stats. The shop also shows every car and item as available whatever the saved score is. Selecting an owned car should store its stats, and locks should follow the real saved score. The menu tests should check both, and that returning to the menu does not post the same score to the board twice.

Right now, when BuyStatus is true for the current car, ShopManagaer plays the sound and saves Pur and Score, but not ShopSpeed, ShopControl or ShopNitro. Those are written only in the buy branch. The unlock pass also overwrites score with a hardcoded 10000 after reading it from PlayerPrefs, so every lock in the car and player shops opens. RotArea is a field initializer that reads Screen.width, so it uses whatever screen size exists when the component is created. I am writing the stats in the select branch too, removing the override, and building RotArea in Start.

In the tests, I am folding the existing Pur and Score checks after "Previous" then "Buy" into one array assertion that also pins ShopSpeed 50, ShopControl 50 and ShopNitro 40. Selecting the first owned car then writes those values instead of leaving old ones. For the locks, I load the menu with a saved Score of 60, step twice to the third car and the third player item, and expect both statuses to read "Not Available". With the override, that check fails. Per the comment, the unlock threshold is 100.

For the board case, I click UI/Menu with a count of 1 and then assert that the board still reads 90, 80, 70, 50, 30. The same score must not be inserted again, either by the button or by Records. I should still check in Records whether the click path can re-add it.